The parts tree cannot show nodes in the order the user arranged them; it only builds in the category and group order. Users want their own node order shown, and when that saved order no longer fits the current tree, the default category-and-group order should appear.

Today the tree is built by CreateTreeViewByAggregateGroupOrder, which lays nodes out by category and group. A custom order needs a base to start from, so I first build that default tree. Then I walk it with SortByCustomOrder, starting at the root nodes with a running index, and put the nodes in the user's order. When partsOutlines is null or the shading document has no Document, there is nothing to order against, so I stop and keep the default tree.

SortByCustomOrder can fail partway, when the saved order does not match the current nodes. It may already have moved some nodes by then. So on failure I rebuild the default tree rather than try to undo the moves. I wrap the sort in BeginUpdate and EndUpdate to avoid flicker. Tests should check three cases: a full match gives the custom order, a mismatch gives exactly the default order, and a missing document leaves the default order.